When a saved object of this attribute type is loaded back through binary serialization, its level list name comes back empty. Other settings such as the BYO flag, sequence order and level prices survive the reload. The name should survive a save-and-load round trip like those settings, so users don't lose it.

The deserialization constructor reads IncludeInByo, IncludeInMustHavesUnacceptables, SequenceOrder, PreferenceOrder and LevelPrices back from the SerializationInfo, but it never reads LevelListName. After loading, that property keeps whatever default the class gives it. The fix is to read it with info.GetString("LevelListName") next to the other fields. That only works if GetObjectData writes a value under exactly that key, which it probably does, but I still need to check it. If it doesn't, I'll add the matching AddValue there too.

One edge case concerns older saved files that were written before the key existed. GetString throws SerializationException when the key is missing. If such files are in circulation, I'd need to walk the SerializationInfo entries or catch the exception and fall back to a default. I need to decide whether backward compatibility matters here. A test should serialize an instance with a non-empty LevelListName, deserialize it, and assert that the name is equal. It should also assert that the existing fields still come back intact.